The time input component passes its step value to both input elements through an explicit nullable-int cast that adds nothing. The same cleanup covers single-use temporaries elsewhere. Removing this noise should leave the rendered step, min and max attributes exactly as they are today.

Both render branches of this component pass the result of GetStep() to AddAttribute with a (int?) cast. One is at sequence 25 and the other at sequence 42. AddAttribute has no int-specific overload, so either way the value goes through the object overload and is boxed. If GetStep already returns int?, which is probably the case, the cast does nothing. If it returns int, the cast still boxes to the same int. A null step would box to null either way, so the attribute would be omitted in the same cases. I still need to confirm GetStep's signature before I drop the cast.

I'm taking the same approach in the other components. In the signature pad, the tooltip, and the dropdown and tag width sizing, a single-use local is inlined into the assignment or the JSService call that uses it. No overloads or call order change.

A useful check is that the rendered step attribute for a given value is unchanged in both branches. The attribute should also stay absent whenever the step is null.